The storage dialog view in the Storage namespace loads its layout resources through the message-handler dialog's type rather than its own. Opening storage settings from the server's storage page should show the proper storage dialog, populated with the server's current directories. Users must also be able to set quotas there.

In the storage dialog view's designer code, InitializeComponent builds its ComponentResourceManager from typeof(MessageHandlerDialogView). The file also imports the OnvifMessages.MessageHandlers namespace for that reason only. This looks like a leftover from copying the message-handler dialog. It makes ApplyResources for LeftCommandPanel and "$this" read the other dialog's resources, so the storage dialog probably picks up the wrong captions and layout. The fix is to point the resource manager at StorageDialogView and drop the unused using. I am not patching individual resource keys, because the type has to match the view's own resx.

This matters now because a new ChooseStorageDirectoryAsync helper opens StorageDialogView for a server. A test will find that view by the name "StorageDialogView" and work on its Paths page. The test should pin down three things: the dialog opens, it lists the seeded directories, and a quota applied to "/var/tmp/garvanex/main-b" saves once OK is pressed. I still need to check that a matching resx exists with those keys.